Subscribing to the weak event manager with the overloads that take an `Action<TEventArgs>` does not work properly. The base manager invokes handlers with a sender-plus-arguments shape, so an action that takes only the event arguments probably does not fit how it gets called. Raising the event can then fail or skip the action. Action subscribers should be called with the event arguments when the event is raised. They should stay weakly held, so they are not called once their owner is collected. Removing an action should unsubscribe it again.

Right now `AddEventHandler(Action<TEventArgs>, eventName)` casts the action to `Delegate` and hands it straight to the base manager. `RemoveEventHandler` does the same. The base manager probably raises events by invoking stored delegates with a sender and the arguments, and a one-parameter action does not match that. I want to adapt each action to an `EventHandler<TEventArgs>` through a small wrapper object. Its `Invoke(sender, args)` ignores the sender and calls the action.

The catch is lifetime. The base manager holds subscribers weakly, probably by their target. With a wrapper as the target, nothing strong references the wrapper, so it would be collected almost immediately and the subscription would quietly vanish. Keeping wrappers in an ordinary strong list would have the opposite problem: it would keep them alive forever. I'll store the wrappers in a `ConditionalWeakTable` keyed on the action's `Target`. Each wrapper then lives exactly as long as the real subscriber, which keeps the weak semantics. Static actions have a null target, so they go into a separate list and stay alive until they are removed, which fits a static method. The per-target lists are locked on mutation because subscription can happen from several threads.

For removal, I look up the wrapper in the target's list by matching both the action (`Equals`) and the event name. I drop it from the list, then ask the base to remove a fresh `EventHandler<TEventArgs>` built over the same `wrapper.Invoke`. That relies on the base comparing by target and method, which I should check. If no wrapper is found, removal does nothing. A null action now throws `ArgumentNullException`. If the same action is added twice, it gets two wrappers, and each remove call takes off one of them.

Tests should pin down several things:
- An action subscriber is called with the raised arguments.
- After its owner is collected, it is no longer called.
- A static action keeps firing.
- Removing an action stops calls.
- Removing something that was never added is harmless.